The `_HERODATA_.Race` enum carries alias members, `RACE_MONSTER` for `MONSTER` and `ROBOT` for `CASTLE`. Call sites pick between them without any rule, so the same camp shows up under two names. A check on `ROBOT` reads as if robots were a separate kind of unit. Each camp should have one name everywhere, and the aliases should go away without changing how battles behave.

In this class the camp checks compare `cCamp` against `_HERODATA_.Race.RACE_MONSTER` in three places. The first is the wait-state setup, where monsters get a `UnitPoint` built from the parent `BattleWnd`'s `m_UnitPointArea`. The other two are the `BUFF7` branches, which skip the move-speed `MakeBuff` for monsters. `RACE_MONSTER` is only an alias of `MONSTER`, so switching to the real member changes nothing at runtime; both carry the same underlying value. I'm dropping the aliases from the enum rather than keeping them as obsolete members. That way any leftover use fails to compile and can't drift back in. Once they're gone, every reference has to move. That includes the `ROBOT` checks in `BattleHandle`, where `CASTLE` is the real meaning, and the comments there that talk about ROBOT units.

Other places probably still use these names, for example spawn logic, UI code, or tools that key off the enum's member names. I'll let the compiler find the C# ones. Anything that looks members up by string, such as `Enum.Parse` calls or data files that store "ROBOT", needs a separate look, because the compiler won't flag it. A test should check two things. A `MONSTER`-camp unit must still ignore the `BUFF7` move-speed buff, at both call sites. It must also still get its `UnitPoint` from the window area when it enters the wait state.